Conversations are not picked or counted reliably. Asking how many conversations a building has for a type it never defines throws instead of answering zero. Choosing a conversation should only ever pick one whose speakers are all present, and should clearly report when no conversation qualifies. Starting a specific conversation should play that one. Otherwise dialogue can show absent characters or break the scene.

Today GetNumConversations throws KeyNotFoundException when a building or conversation type has no entry. That is why the test helper Has wraps the call in a try/catch. A count of zero is the honest answer, so I want it to return 0. Then callers, and the helper, need no exception handling. FindAnEligibleConversation also needs a clear contract. It should only return an index whose every speaker passes CanConversationEntitySpeak. If nothing qualifies it should return -1, not probably fall back to some conversation or fail. I still need to check how the picker walks the parsed conversations and what its callers do with the result, so they can treat -1 as "say nothing".

For tests, I'll give mainTextFile a small CSV with blank separator rows, then ReadFile. "Before" gets a conversation spoken by Nobody at index 0 and one spoken by King at index 1, so the picker must return 1. "Later" has only Nobody, so it must return -1. This pins down both the all-speakers check and the none-eligible result. In the cottage story test, pressing StartSpecificConversation with 1 should show "Times are hard at the cottage." That checks that the index given is the conversation actually played. Simplifying Has also pins down the no-throw count, and the play error log must stay empty.